When the warehouse-transfer summary ("汇总") fails with an exception partway through, the warehouse stays locked. Later summary runs for that warehouse are then blocked until someone clears the lock by hand. A failed run should leave the warehouse unlocked.

Right now, the method fetches the strategy settings for p_warehousecode. It then acquires a lock, and if that step reports a problem it returns rs early. After that it does the grouping work (p_count of zero means groups of 20). If anything throws, the catch block sets result to "-1"/"汇总失败" and writes the log, but it never releases the lock. So the warehouse stays locked after a crash. The success path probably releases it elsewhere, but I still need to check that.

I'll track acquisition with a local flag, lockSet. It is set only after the early-return check on the lock result passes, and the catch calls SetLock(p_warehousecode, false, DBNo) only when the flag is true. That way an exception thrown before we own the lock won't clear a lock held by another run. I'm not using a finally block because the normal path may already release the lock, and doing it twice could interfere. A test should force an exception after locking and check the lock is cleared, and also force one before locking and check an existing lock is left alone.